When the exchange process fails during startup, the caller often gets no output JSON telling it the run never started. The process kills itself, but the failure report is lost if writing it throws. The report should be written reliably whenever possible, and the process must still always terminate. Separately, the log file gets the wrong severity range: it should capture the configured level and everything more severe.

Today the catch block around startup calls WriteIOJson with PrepareNotStartedState and then kills the current process. The JSON writer is resolved from the business container. If startup failed before that container was bootstrapped, the write fails. The same happens if the working directory does not exist yet. Either way an exception escapes the catch before Process.GetCurrentProcess().Kill() runs. The exception then propagates out of the method without reaching WatchParentProcess, and no output is produced. I'll call BoostrappBusiness<ModelExchangerExtensionIntegrationModule>() first, which the comment I'm adding treats as a no-op if it's already booted; that still needs checking. Then I'll create the working directory and write the JSON. The kill goes in a finally so it always runs, even if the write throws. I'm not swallowing the write failure, but the process dies anyway. Tests should check two things: a startup failure before bootstrap still yields the not-started JSON, and a failing write still terminates the process.

The logging rule is inverted. AddRule(LogLevel.Debug, levelDebug, …) logs from Debug up to the configured level. That means raising the level to Error would record Debug through Error and drop Fatal. The fix is levelDebug to LogLevel.Fatal, so the configured minimum plus everything above it reaches the GUID-named file. A test should confirm that messages below the configured level are excluded and Fatal is included.